On the training plan checklist step, the Print and Export links do nothing when clicked. Even if they were connected, they would point at the per-user editable template copy of Trainingplanchecklist.rtf. This page is a read-only guide that is loaded from the application documents folder. Print preview and export should work again, and they should use the same document the page displays, in the same RTF format. Otherwise users cannot print or save the checklist they are looking at.

In VendorManagementTrainingPlan1, devHyperLinkPrint_OpenLink and devHyperLinkEditExport_OpenLink carry no Handles clause. Unless something else attaches them, clicking the links never reaches them. When they do run, both pass Common.TemplateDocumentEditableFQN(stepDocumentName) to PrintPreviewDocument and ExportDocument. The field comment says LoadData takes the same name from the application documents folder. So print and export would read a different file from the one shown, and that file is the editable-copy location, which may not exist for this step. VendorManagementTrackingCumm8 is a genuinely editable step and does use TemplateDocumentEditableFQN. This step is not editable, so copying that pattern here is the mistake.

I will add Handles devHyperLinkPrint.OpenLink and Handles devHyperLinkExport.OpenLink. The export handler's name says "EditExport", but the control is devHyperLinkExport, so that is the event to bind. Both calls will pass the bare stepDocumentName with stepDocumentFormat. I am relying on PrintPreviewDocument and ExportDocument resolving a plain name against the documents folder the same way LoadData does. I still need to check that in Common. I will also update the summary comment on stepDocumentName. Before relying on the Handles clauses, I need to confirm that both links are WithEvents fields in the designer. I also need to confirm there is no AddHandler wiring elsewhere, because that would make each handler fire twice.

The print handler keeps e.Handled = True, which stops the hyperlink's default link opening, and both handlers still call SaveData first. A test should check three things. Clicking Print opens a preview of the documents-folder file. Clicking Export offers that same file in RTF. Each click runs its handler exactly once.